In the password-change form, the code around password validation and submission is harder to read than it needs to be. It copies strings into char arrays just to loop over their characters, and it calls the request payload `task` when it is really data. Behaviour must stay exactly the same. This is part of a naming cleanup across the project.

Today the validation loops in the password form call ToCharArray on newPassword and surePassword and then walk the resulting arrays. For each character they check whether verificationChar.IndexOf returns -1. A C# string can be enumerated directly as characters, so these copies add nothing. The loops can run over the strings themselves, with the same IndexOf check and the same break on the first bad character. The order and results of the checks do not change. If either string were null, the old ToCharArray call would throw, and a foreach over a null string would also throw. The earlier return of state may already guard against that, but I still need to check this.

In the submit handler, the EditPasswordJSon instance is named `task`. That reads like a Task or a job, not a payload, so I am renaming it to `data`. It still gets dutyId from m_Manager.m_ID and passWrod from the trimmed text box. The passWrod spelling is a field name that may be serialized, so I am leaving it alone. This is a rename only: nothing else refers to the local, and there is no new behaviour to test. The checks worth keeping are that a password with a disallowed character is still rejected, and that sendPasswordEdit_JSon still receives the same values.